Contacts between a simulated body and a body with a negative tag (one that has no slot in the solver's system) go wrong. The solver still tries to build the second body's Jacobian terms for them. Such contacts should constrain only the first body, while normal two-body contacts keep working as they do now.

Today the contact joint decides whether to fill the second body's Jacobian blocks (J2l, J2a) only by checking JointNodes.Count > 1. This happens for the normal direction and for both friction tangents, t1 and t2. When the second node's OtherBody has a negative tag, the assembly code turns that tag into a position offset anyway. The J2 entries then probably land in the wrong place or outside the matrix. The assembly side is getting a guard so that J2lp and J2ap are set only when JointNodes[1].OtherBody.tag >= 0.

In the contact joint I gate each of the three J2 sections on info.J2lp >= 0 as well as the node count. I could re-check the tag here instead, but using J2lp keeps the assembly code as the one place that decides whether a second body takes part. This only works if J2lp reads as negative when it is left unset. I still need to check that the info is initialised or reset for each joint, so a stale value from an earlier joint cannot get through. A test should cover two cases. A body resting on a negative-tagged body should produce only J1 terms and no out-of-range writes, and its normal and friction response should still hold. Two dynamic bodies in contact should still get coupled J2 terms.